The UI tests open forms by clicking the main window's menu, but the main window now groups its entries under top-level menus. Looking for a caption among the top-level items no longer finds "Ordenes de Servicio", "Servicios de Taller" or "Catalogo de Maquinaria", so those tests fail before they reach their form.

AbrirDesdeMenu makes sure the main window is open and closes any open MdiChildren of type T. It then takes the first item in Mdi.Menu.Items whose Text equals the caption, clicks it, and returns the last child of type T. With the entries now inside dropdown menus, that First lookup finds no match and throws. The same lookup is copied into OrdenServicioTests and PedidosTallerTests. I'll make those call the shared helper instead of fixing the search three times. The machinery test also needs its caption updated to "Catalogo de Maquinaria".

I'll search one level down: take each top-level ToolStripMenuItem and flatten its DropDownItems. OfType filters out any top-level entry that isn't a menu item, such as a separator. The search is not recursive, so an entry inside a nested submenu would still not be found. A caption that appears in two menus resolves to the first one. A test should check that each caption opens exactly one new child of the expected type.